The type-reference class in the ڄ namespace now has the readable name TypeReference, but this event-handling code still uses the old unreadable type name for event argument types and class lookups. It needs to follow the rename so it keeps compiling and stays consistent with callers.

GetEventArgumentType returns a ڄ.ڎ and stores the result of owner.Session.Services.ᆊ in a local typed as bare ڎ. Further down, the code that resolves the event type through Services.ݙ for a given object type name and event name also holds the result in a ڎ local. Other code, such as the code-model namespace collection, already refers to these values as ڄ.TypeReference. So these lookups return that type, and the old name here is now stale.

I will change the return type and both locals to ڄ.TypeReference and fully qualify them, so nothing depends on a using directive for ڄ. I am not changing any behaviour. The null check on classElement and the handler collection stay as they are. Other references to ڎ in this file still need a look. Building the project is the real test. If there is coverage, an event-argument lookup for a known form class should still return the same type.